When a property has a conditional label tooltip with no default tooltip, the label tooltip becomes an empty string as soon as the condition stops holding. This erases any tooltip the property was configured with through WithTooltip, for example "Partial safety factor" on Gamma. Toggling Irregular on and back off should return the label to its original tooltip, not leave it blank. This affects both the property-based and the object-based conditional tooltip. Users expect a missing default to mean "keep what I configured", not "clear it".

Both conditional label tooltip mutators behave the same way. The property one reads ConditionalTooltipProperty and looks up the target's state. The object one checks every object of the target type. Each writes the payload's Tooltip into PropertyParameter.LabelTooltip when its predicate is satisfied. Otherwise it writes DefaultTooltip if one exists, and an empty string if not. The payload comments say outright that null means an empty string. So a property configured with WithTooltip loses that text as soon as the condition is false, and that includes the initial state, before anyone toggles anything.

I can't just leave LabelTooltip alone in the no-default branch. The mutators run again on every change. After one run where the predicate held, LabelTooltip holds the conditional text. A later false run would leave that text in place instead of going back. The configured value has to be captured before the mutator first overwrites it. I'll add an internal Parameter<object> on ConditionalLabelTooltipParameters that remembers it. On each run, if that parameter isn't in the property's parameters yet, I copy the current LabelTooltip into it, using an empty string as the fallback when none was configured. The no-default branch then writes the stored value back. A side table keyed by property would also work, but keeping the value in the parameters ties its lifetime to the property state and needs no mutator fields. The first run sees the tooltip from the builder, so the snapshot is the configured value. This relies on the parameters carrying over between runs, which the existing comments about later runs suggest but I should confirm.

Edge cases: with no configured tooltip, the fallback gives an empty string, so the old behaviour holds for those properties. When a default tooltip exists, that branch is untouched. The snapshot is taken only once, so the conditional text never replaces it. The parameter stays internal because users have no reason to set it. I also need to update the DefaultTooltip comments in both payload classes so they describe the new meaning of null.

The test grid needs both mutators registered in the repository next to the visibility and editability ones. Increments gets a tooltip plus a property payload built with WithParameter, pointing at irregular.GetProperty(). Its predicate requires every value of the bool to be true, and it has a null default. Gamma gets a tooltip plus WithConditionalLabelTooltip on x.Analysis.Irregular, also with a null default, which exercises the extension-built predicate.

A theory over both property ids should pin down the full round trip. On a fresh grid, LabelTooltip equals the configured text, which proves the first false run doesn't clear it. After setting Irregular to true it equals the conditional text. After setting it back to false it equals the configured text again, which is the part a naive "leave it alone" fix would fail. Both SetValue calls are asserted to succeed.